Several identifiers in the game code carry stray numeric or doubled suffixes that add no meaning. Examples are a frame-skip counter named with a trailing "1" and similar names in the soldier, weapon and camera code. Rename them to plain, descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this file the private counter m_SkipCount1 throttles part of the update. While it is below 5 it is incremented each frame and the method returns early. When it reaches 5 it is reset to 0 and the slower work runs, such as showing the survival time in timeKeep mode. The "1" suffix suggests a second counter exists, but nothing here backs that up. So I'm renaming it to m_SkipCount at its declaration and at every use in the update. The comparison, the increment and the reset stay exactly as they are, so the skip cadence does not change.

The same cleanup applies elsewhere: item1, equipedWeaponss, camera1, the local sensitivity1, CameraMove1 and levelNormal1. levelNormal is public, so any callers in other files probably need updating too. PersistentData.sensitivity1 keeps its name for now. A successful compile plus unchanged gameplay timing is the main check.